The image-drop asset does not compile: Awake, DoScreenShot, DoExerciseShot, SendBoardGameDatas, HasTextForExercise, OnScreenshotModeEnabled and OnScreenshotModeDisabled are all marked as overrides, but kAsset, the class it derives from, probably declares none of them, so the compiler finds nothing to override. The same problem blocks other assets such as the toolbar. The asset should build again and behave as it does now. Classes deriving from it must still be able to replace these methods, because screenshot and exercise handling is specialised further down the hierarchy.

kImageDrop extends kAsset and declares seven members with the override modifier. The problem is probably that kAsset has no virtual or abstract members with these signatures, so each one fails to compile. The method bodies look correct: Awake builds the two compose-screenshot materials, DoScreenShot waits for the end of the frame before reading pixels, and so on. What is wrong is the modifier, not the logic. kToolBar has the same mismatch with Awake, Update, OnGUI, Show, Hide and its title getters, and that class needs the same treatment.

I am declaring the members virtual in kImageDrop instead of adding them to kAsset. Putting every subclass's hooks into kAsset would bloat the shared base with screenshot and board-game members that most assets never use. Declaring them virtual here keeps them overridable for anything deriving from kImageDrop. Unity finds Awake by name, so it still runs whether it is virtual or not. Where several GUI classes really do share a surface, a dedicated intermediate base is the better place for it.

There are edge cases I need to check. If kAsset does declare any of these signatures, virtual would hide that member and produce a CS0114 warning. Any caller that reaches these methods through a kAsset reference would then stop dispatching to kImageDrop, so I have to search for such calls. Subclasses of kImageDrop that override these members should still compile without changes. To test this, I want to confirm that the project compiles, that a subclass override of DoScreenShot or HasTextForExercise is the one actually invoked, and that Awake still creates both materials at startup.